The game scene built by the host is missing pieces. The death screen has no XP bar: the boost panel is only a bare text, so the run's XP and the XP boosts' bonus are never shown. The in-game daily challenge notification is a plain notification with no title. Both should be built as the game expects, so that the end of a run and daily challenge progress display properly.

Right now the game scene makes the boost panel by adding a BoostPanelSimple with a single "boost time" text under h. The death screen therefore has nothing for the stats breakdown to play once its counts finish. The dailyChallengeNotification handed to the scene is Common.Note<Notification>, a generic notification. It is not a DailyChallengeNotification and has no titleText, so the title (new, or the time remaining once viewed) has nowhere to go. The notification panel in Common already builds a proper daily challenge notification, but inline. So I am moving that into a public Common.DailyChallenge() and using it both there and here, and character select's challenge button can share it too. That beats building a second copy in the scene.

For the XP bar I am adding Common.XpBar(statsBreakdown). It builds the bar under the breakdown, with the main bar for the run's XP and the bonus bar for the boosts, and returns the boost panel, so the scene's boostPanel field still gets its BoostPanelSimple. One catch: the bar's text changes before its tween exists, and the game probably skips the tick sound without one, so I am leaving out a tick sound. Tests should run a full game to death and check that the daily challenge completes and grants its chest exactly once, including after the scene ends.